Filling a ribbon item's empty small and large images from a command's internal name makes every caller cast the result of the ribbon image helper to an image source. A type mismatch only surfaces at runtime. Callers should get a typed image directly, with mismatches caught at compile time.

When the item's Image or LargeImage is null, the code here fills it with InvFlowRibbonUtil.Image for strInternalCmdName, passing true for the large variant and false for the small one. It casts each result to ImageSource, probably because the helper is declared to return something looser, like object. That cast hides the real contract. A wrong return type would only fail at runtime as an invalid cast, and every call site has to repeat the cast.

I am tightening the helper's declared return type to ImageSource, in its own file, and then dropping the casts here since they become redundant. The null checks that keep existing images stay as they are. I still need to look for other callers that cast the result or use it as some other type, so that they still compile. A null return from the helper should still just leave the property null. A test should pin down that an item with no images gets both small and large filled, and that existing images are left untouched.